Certificate lookup breaks when a certificate row has no sign level stored. Outside the MV subsystem the filtering calls Convert.ToInt32 on a DBNull SIGNLEVEL, which throws. When no preferred certificate is chosen, the fallback can also hand back a row that was just deleted as level 5, which the caller cannot use after AcceptChanges. The wanted outcome: rows with an empty sign level are simply kept, and the fallback returns only a row that survived filtering, or null.

In both filtering spots, the first one keyed on FormSubSys and the loop keyed on bSubSys and zFormPart, the code converts dvr["SIGNLEVEL"] to an int with Convert.ToInt32 and deletes the row when the value is 5. Convert.ToInt32 on DBNull.Value throws, so any certificate whose sign level was never filled stops the whole lookup. I add a DBNull check ahead of the conversion. A missing level is then just "not 5" and the row stays. I prefer this to treating null as some default level, because nothing here says what level such a row has. The level-5 rule should only drop rows it can actually identify.

The second problem is in the loop. certRow is assigned from dvr.Row before the SIGNLEVEL check. If that row is then deleted, certRow keeps pointing at it, and after certDT.AcceptChanges() the fallback `sertRw ?? certRow` can return a detached row. I keep the previous certRow before reassigning it and restore it when the row is deleted. certRow then ends as the last kept row with data, or null if none survived, and I update the comments to say so. Tests should cover a null SIGNLEVEL row outside MV (it is kept, no exception), a level-5 row last in the view with no sertRw (the earlier kept row is returned), and only level-5 rows (null is returned).